Several identifiers across the KVKK codebase are misspelled. These include the decrypted connection string local in the data-access configuration, the SecurityHelper encryption methods and the settings file name constant. They should be spelled correctly so the code reads cleanly and searches for the right words find them.

In the data-access configuration, the code first checks that a "kvkk" connection string exists. It then passes that string to ConnectionStringHelper.DecryptPassword and stores the result in a local named decyrptedConnectionString, which it writes into AppConfiguration.ConnectionStrings["kvkk"]. The local is misspelled. The same kind of slip appears in SecurityHelper.GetEnryptedUsername and GetEnryptedPassword, and in KVKKConstants.KVKKDefaultSetingsFileName. I am fixing all of them in one pass.

The local is private to its method, so renaming it changes nothing else. Its declaration and its single use just have to match. The public members are different: every caller has to move to the new names, GetEncryptedUsername, GetEncryptedPassword and KVKKDefaultSettingsFileName. Those callers are the login check in the business integration class and the settings-path builder. I still need to search the project for any other references.

The constant's value, "KVKKSetupSettings.xml", stays the same, so the file path on disk does not change. Behaviour should not change anywhere. A clean build, plus the existing login and configuration flows, is enough to confirm the rename.